Logging calls throughout the services and desktop app still go through the old `SyneNix.Logger` entry point rather than the product's own logger. Every debug and exception log should go through the ZenmeRex logger, so that output is consistent and the old dependency can eventually be dropped.

In this asset-download class, `DownloadEntireAssetHeirarchy` logs in two places. One is a debug message when the client application is not running or the user is idle, just before an early return. The other is an exception message in the catch block. Both go through `SyneNix.Logger`. The same pattern repeats across the sync services, the WCF services, the cloud handlers and `MainViewModel`. I want them all routed through `ZenmeRexLogger.Logger`, which appears to expose the same `LogDebug` and `LogException` signatures.

I am keeping this a straight call-site swap. Message text, arguments and control flow stay exactly as they are, so log content does not drift. I am not adding a shim that forwards the old name, because that would leave the old reference in place. Any `using` directives or project references that point at the old logger still need a check. The project should build with no remaining `SyneNix.Logger` references. A quick check should also confirm that the idle-path debug message and the caught-exception message both still reach the log output.